BlackBoxIndicator asks the instrument for black box signals through a method named `fqz`, which says nothing about what it does. Anyone maintaining the indicator has to dig to learn what these calls mean. The request method needs a descriptive name so the indicator code reads clearly.

BlackBoxIndicator calls `instrument.fqz(candles, eventHub.TrackedIndex, ...)` in two places. One is at setup, right after subscribing with `SubscribeBlackBoxUpdated(OnBlackBoxUpdated)`, and passes 0 as the last argument. The other is in the incremental path, once there are at least 200 candles, and passes 3. The comment already explains the 0 versus 3 difference, but the method name `fqz` tells the reader nothing. I'm renaming it to `RequestBlackBoxSignals` on the instrument type. A wrapper that delegates to `fqz` would leave the unclear name in place, so I'm not doing that.

The arguments, their order, the 0 and 3 values and the `candles.Count < 200` guard all stay as they are. Only the method name changes, so behavior should be identical. The method definition and any other callers are in other files, so I need to find and rename every one of them. Also worth a look: whether anything calls it by reflection or by name string. A test only needs to confirm the indicator still sends the same initial request with 0 and the same incremental requests with 3.